Several Blazor page code-behind files in the identity admin UI have handler and builder methods with a trailing "2" in their names, such as SetEnableLocalLogin2 on the client page. The names don't say which form, entity or tab each method serves, so the methods are hard to tell apart and easy to wire to the wrong field. Give them descriptive names and keep behaviour exactly the same.

In the ClientManagement render code, the EnableLocalLogin checkbox on the restrictions tab passes SetEnableLocalLogin2 as its CheckedChanged callback. That method just assigns the bool to EditingEntity.EnableLocalLogin. The "2" suffix probably only separates it from another setter for the same property elsewhere on the page, and it says nothing about context. I'll rename it to SetEnableLocalLoginOnRestrictionsTab so the name says where it is used. I'll also update the inline comment that names the setter. I'm renaming rather than merging it with any sibling setter, because the other setters may target a different entity (NewEntity or EditingEntity), and merging would risk changing which object gets written.

This is a rename only. The sequence numbers 1522–1526, the CheckedExpression pointing at EditingEntity.EnableLocalLogin, and the label fragment all stay as they are, so diffing and validation behave the same. The same cleanup runs through the other ClientManagement partials and the ApiScopesManagement files, where I'm swapping "2" names for New/Editing-prefixed ones. Every call site has to move together or the build breaks. The compiler catches missed references. A render test that toggles the checkbox and confirms EditingEntity.EnableLocalLogin changes would pin the wiring down.